The softswitch should also run when its media gateway and devices are ordinary .NET objects rather than COM objects, and when no GUI is attached. Today, tearing down the audio device or media gateway fails in that setup. A limited-licence notification with no GUI crashes on a null reference instead of being skipped.

Right now the teardown code calls Destroy on audioDevice, and on mg inside its try block, then passes each straight to Marshal.ReleaseComObject. That only works for a runtime callable wrapper. Once the gateway can be created from a managed assembly, these objects are plain managed instances, and ReleaseComObject throws for them, as it does for null. The mg path catches only COMException, so that exception is not caught. I guard each release with a null check plus Marshal.IsComObject. Real COM objects are still released promptly, and managed ones are left to the GC. I keep the explicit release rather than dropping it, because for real COM objects early release still matters. IMediaGatewayController.LW dereferences ssk.GUI, which may be null when no GUI is present, so I use the null-conditional form there.

The same guard pattern probably belongs wherever sipUA, remoteSDPAgent, headers and terms are released. The usings for AgentMedia and Remoting are probably unused here now and can go, though the build should confirm it. A test should run teardown against managed gateway and device objects and a null GUI, and check that no exception is thrown.